Several local variables in the supplier invoice view model have meaningless placeholder names. They are ttt and TTT for values saved and restored around reloads, aaa for the packed year-and-month group id, and sss for the period text passed to the invoice list printout. Anyone reading the load, view-refresh, month-grouping or print logic has to work out what each one holds. Please give these locals names that say what they carry, so the intent is clear at a glance. Behaviour, printed output and selection handling must stay exactly as they are now.

This is a naming cleanup with no change in behaviour. The view model has four spots where a throwaway name hides what a local holds. In the load routine, ttt keeps the current Selectedfournisseur. It is set to null on the first load when _isloaded is false, and it is put back into Selectedfournisseur later if it is not null. The comment above it already says this: the selection from before is kept across reloads but dropped the first time. A name like selectionprecedente fits that comment.

In the view-list refresh, TTT keeps Myviewid before GetListMasterview replaces _view, and it is written back after Lookupviews is raised. The comment says the reload may reset Myviewid. Calling it viewid is enough. I also want it lowercase, because TTT looks like a constant or a type and viewid will read as a local.

In the "Mois" grouping case, aaa is Selectedfournisseur.id turned into a string. Substring(0, 4) gives the year and Substring(4, 2) gives the month, following the yyyyMM packing the comment describes. I'll call it moisan. I'm leaving yyy and mmm as they are. They are also weak names, but they start with placeholder values and sit in the same case block, and renaming them too would widen the edit. Keeping this pass to the four worst names keeps it easy to review.

In the print handler, sss builds the "Periode DU : … AU : …" text from datedebut and datefin and is then passed to PrintMyffactureliste. I'll call it duau, after the two words it joins. It is declared once at the top of the method and reused in cases "1", "2" and "3". Every use in the same scope needs the new name, including the calls that print either the selected rows or the visible rows, or the method won't compile. I need to check that none of these new names already exists as a field, a property or another local in the same scope, to avoid shadowing or a name clash. I should especially check duau and viewid against class members, because a clash with a field could silently point an assignment at the wrong thing. Since C# resolves locals first, a clean build that still shows the same behaviour is the main confirmation.

Nothing outside the file should be affected. All four are method locals, they are not bound in XAML and they are not reached by reflection. The string literals, the order of the conditions and the arguments passed along all stay exactly as they are.

No new test is strictly needed for a pure rename. If tests exist around this view model, they should confirm the following. A reload after the first one keeps the previously selected supplier, and the first load does not. Refreshing the view list keeps Myviewid. A month group id of the form yyyyMM still splits into the right year and month. The period text passed to the print routine is unchanged for each mix of a set or unset start and end date.